The VelmeRo presenter does not compile. The OK button field is assigned something that is probably not the button's controller. The call that writes the CD key into the ini table uses argument names that the method does not declare. It should build again and behave as intended.

Today `_btnOK` takes the return value of `_buttonList.CreateButton(...)`. The field most likely holds the `ButtonController` for OK, so the dialog can later reach its state. `CreateButton` probably returns something else, and that breaks the assignment. I could retype the field to match whatever `CreateButton` returns. But the rest of the presenter probably treats `_btnOK` as the controller, so I'll assign the controller inline inside the call instead. The field and the list then share the same instance, still marked `IsDefault`. The Cancel button stays as it is.

The `IniFile.AddOrUpdate` call names `compressed`, `recordKey` and `valueName`. The method's parameters appear to be `exists`, `file` and `key`, with `section` and `value` unchanged. Renaming the callee would ripple into other callers, so I'll fix the names at the call site. I'll keep named arguments rather than switching to positional ones, because they guard against swapping the string parameters. The values stay the same: null for `exists`, "xcentral.ini", section "User", key "CD Key", and the entered `cdKey`. The call still returns the `changed` flag.

A test should check that `_btnOK` is the very controller added to the list as default. It should also check that the write lands under the User section of xcentral.ini.